When a dot-matrix report is requested and its records cannot be read, for example because a date like 2026-13-01 is invalid, the admin command still starts printing and reports success. It should instead print nothing, say that the records could not be read, and exit with a failure code.

Right now `Report` only checks for failure on the PDF path, where `ReportPrintPDF` returns a bool that becomes the exit code. The dot-matrix path calls `TicketPrintClass.PrintDotMatrixReport` without conditions and returns 0. That routine prints the header and report header before `PrintreportData` runs the query, so a failed query probably still sends a header and form feed to the printer while the command claims success. Having `PrintDotMatrixReport` return a status would not help, because by the time it knew about the failure the header would already be printed.

So I'll call `WeighmentClass.GetReportData` with the same from, to, search and type before any printing, and treat a null result as failure. The query then runs twice, which is acceptable. An empty result is not null, so a search with no matches must still print a report with zero totals. The test should use an invalid date, check the exact message and exit code 1, and check that the printer file was never created.